The company details at the top of the A4 invoice are broken for a new user (issue 35). When the F11 A4 invoice prints, the lines from "DATOS EMPRESA FACTURA DINA4" (name, CIF, phone, and so on) should appear at the top, starting at y0. Each item goes on its own line, all left-aligned at the same x, and the widest item should end next to x0 + 200. Under Mono the text of this block does not come out where it should. The printed invoice must show the issuing company's details correctly, and a test should guard this.

The existing N7 test for F11 does everything in one method. It builds a paid 30 € invoice with a unique text line through FacturaEnTPV, clicks BtnImprimirDocumento, takes the last open FrmVisor, and clicks its BtnImprimir. It then closes the visor and the TPV, collects the printed words with PalabrasImpresas, and checks their positions in millimetres. FacturaEnTPV is Private, and the printing steps are inline. A new N8 test needs the same invoice and the same printed words, but it must set ORDEN2 and ORDEN3 in the DINA4 company data before printing. So I make FacturaEnTPV Friend and move the print-and-collect steps into a Friend Shared DocumentoA4Impreso(tpv, linea). It returns the word tuples. The existing test then calls it, so its behaviour and assertions stay the same. This is better than copying the click sequence into the new class, because the two tests could drift apart.

The actual fault is probably in ClaseLienzo.DrawString. When Factor is not 1, the rectangle is scaled, but under Mono the layout box's clip seems to be taken in millimetres while the text is in points. The text is then clipped away completely. Adding StringFormatFlags.NoClip to a copy of the caller's format fixes this without changing the caller's StringFormat. The copy also covers a Nothing format. When Factor is 1 I leave the call untouched.

The new test prints three data lines. It should pin these points. "CLINICA" sits at y between 0 and 1 mm. Each following line is 3.5–6 mm lower than the one before. All three start within ±0.3 mm of the same x. The right edge of "PRUEBA", the widest item, falls between 195 and 200.5 mm. The test sets ORDEN2 and ORDEN3 after FacturaEnTPV, so they must be set before DocumentoA4Impreso triggers the print. I should check that N7Tests.Mm is accessible to the new class.